When loading courses fails while the call is still being set up, the courses page crashes instead of telling the user. The user should see an "Atenção" alert with the error message, and the list should end up empty and no longer busy.

Today CursoViewModel declares an IPageDialogService field but never assigns it, because the constructor takes only INavigationService. The catch around the course call therefore dereferences a null _pageDialogService. It throws a NullReferenceException inside the Task.Run body, so NoRecords and IsBusy are never set, and the spinner probably stays on. The fix is to take IPageDialogService in the constructor, as the framework's dependency injection should supply it, and store it. Anything that builds this view model by hand would then need updating, which still needs a look.

The catch runs on a background thread. Showing a dialog and changing bound properties from there is risky. The other pages now post those changes through Device.BeginInvokeOnMainThread, so I wrap the alert and the two flags the same way. The catch only covers failures while the call is being set up. Request failures go through the continuation and are a separate path. A test should make that setup throw and check that the alert appears and that NoRecords is true and IsBusy is false.